The hand-written part of the ViewPropertyAnimatorCompat binding is meant to hold only what the rest of the animator binding and the sample need: the Java class, the wrapping constructor, the cached method IDs and delegates, TranslationY and the RotationYBy handler. It also carries full Alpha and Cancel bindings that nothing depends on any more. Its summary names them too. The sample's animator chain should begin with ScaleX instead of Alpha and should no longer cancel. This keeps the partial small, the summary honest, and avoids keeping JNI glue that nothing relies on.

Right now this partial class declares cb_alpha_F with GetAlpha_FHandler and n_Alpha_F, plus a virtual Alpha(float). That method caches id_alpha_F and calls CallObjectMethod when GetType() equals ThresholdType, and CallNonvirtualObjectMethod through ThresholdClass otherwise. Cancel follows the same pattern through cb_cancel, GetCancelHandler, n_Cancel and id_cancel, using the void call variants. The class summary says Alpha and Cancel belong to the part "the other file reads". That is exactly what I want to stop being true.

The need is scope. The sample's animator demo is the only place I know of that uses Alpha and Cancel. Once that demo chains ScaleX(1.5f) first and drops the animator.Cancel() call, the two bindings become dead weight in a file meant to be minimal. Leaving them in also means keeping a second copy of per-method JNI glue correct, for no caller. Whether another partial of ViewPropertyAnimatorCompat also declares these members still needs a look. If one does, keeping them here would clash outright.

I could keep the members and just stop calling them. But the summary then lies about what this file is for, and the unused delegate fields look load-bearing to the next reader. I could also move Alpha and Cancel to another file. Nothing asks for them, though, so deleting them is simpler. I am therefore deleting all the Alpha and Cancel pieces, meaning the delegate fields, handler getters, native callbacks, method ID fields and the methods. I am also rewording the summary so it lists only TranslationY and the RotationYBy handler as members. The surrounding declarations stay untouched: cb_translationX_F, cb_translationY_F, id_translationY_F with TranslationY, and n_RotationYBy.

The edge I care about is the chain in the sample. It reads animator.ScaleX(1.5f).TranslationX(80f).TranslationY(-20f).SetDuration(300).SetListener(listener).SetUpdateListener(listener). After that it starts the chain and checks ReferenceEquals(chained, animator). ScaleX, TranslationX and the setters must therefore exist elsewhere on the class and resolve the returned handle back to the same managed peer. I should confirm that ScaleX is bound before relying on it. Nothing else should reference id_alpha_F, id_cancel or the handler getters. The Register attributes named "GetAlpha_FHandler" and "GetCancelHandler" only by string, so I will search the project for those strings and for any use of Alpha or Cancel on this type.

Other pieces move along with this. In the AccessibilityDelegateCompat partial, the GetAccessibilityNodeProvider binding goes away in the same trimming spirit. The sample's local broadcast demo now delivers onReceive with an Application instance created on the Java side, not the app's own context, and prints the context's type. The drawer demo adds a call to GetThemeUpIndicator on an ActionBarDrawerToggleImplHC that Java hands out.

Tests should pin down the new behaviour rather than the deleted members. The broadcast test should check that a receiver gets a Context whose Handle equals the Application handle Java passed, even though the app never wrapped it. The drawer test should get an ActionBarDrawerToggleImplBase from a Java handle and assert that GetThemeUpIndicator(activity) returns non-null. It should also check that the recorded getThemeUpIndicator call carried the activity's handle. The animator demo should still show that the chain returns the same animator after the switch to ScaleX.